When a driver reaches or leaves a stop on the trip they are running, nothing records it. The geofence watcher can already detect entering and leaving a stop, but the app never acts on that. The app should check in automatically, an arrival on entering a stop and a departure on leaving it, so drivers don't have to do it by hand.

The geofence watcher fires PoiEntered and PoiExited, but nothing in the app listens to them. The existing K4 test only proves the watcher raises events for a trip and stop that the test inserts itself. I'm adding a daemon that follows the current trip. When the trip changes it re-registers the trip's stops with the watcher, on logout it stops the watcher, and it turns each enter or exit into an Arrive or Depart checkin. It is registered and resolved at app setup next to NetworkConnectionDaemon, so it exists from start-up.

The test should now drive the real flow end to end. That means dispatch a trip, open it, accept it, start it, move the location into the first stop's fence and back out, and then assert that the server has exactly the checkins Arrive, Depart for that trip at POI 1. F_TripTests already has helpers for this: Dispatch, Open and Toasted. They are private static, so I'm making them internal so K4 can reuse them rather than copying them.